The generic device's DeviceParameters function resolves to a screen service whose panel is a device-specific parameters panel. It should open the shared parameters-list panel instead, so the device's parameters appear in a grid where they can be edited and then saved. The system device tests need to expect that service id, and they must not interfere with the other tests that start the frame.

Today the test in SystemDeviceTests asks the internal GetServiceId service for the DeviceParameters function's id and expects "DEV#Slot1.DeviceParametersPanel". Once the device's function is backed by the generic parameters-list panel, the service id becomes "DEV#Slot1.ParametersListPanel", so that expectation has to change. The assertion that the graphical service "DEV#Slot1.DeviceParameters" is registered stays as it is. The screen is still the device's own; only the panel that serves it is the shared list panel. The architecture mapping that produces the new id lives elsewhere and still needs checking against this string.

I'm also adding a DeviceScreenTests class. It starts the frame, patches the AppDomain's ApplicationBase so that it ends with a separator, and drives the HMI manager through the GetUIMessenger messenger. Both classes start the kernel through AKLoaderTL and go through the Kernel.Instance singleton, so running them in parallel would probably make them collide. Putting both in the xUnit "Frame" collection serialises them, which is simpler than building per-test isolation. The new test should pin down that opening the function shows the grid, that an edit to Speed lands in the parameter, and that SaveData keeps that edit.